On the section editor, the hazard list on the right side does not behave well. Clicking a cell in a hazard row and pressing delete should remove that whole hazard, but the grid only selects single cells. The hazard entry area above the list changes height when moving between items such as 2a. and 1a., so the layout jumps. The hazard checkboxes under the description have no frame of their own, and the sample-content button takes up too much room. Clicking anywhere in a row should select that hazard, the entry area should keep its height, and the layout should stay steady.

Today the right-hand panel, tableLayoutPanelRightSide, has groupBox2 in row 0 and groupBox1 in row 1. groupBox1 is docked to fill and holds only dataGridView1, which is also docked to fill. On the left, tableLayoutPanelSectionDescription puts tableLayoutPanelCheckBoxes straight into row 7 under label8. Inside groupBox2, flowLayoutPanel2 holds the hazard combo box, the name text box and the add and delete buttons. It is AutoSize but also docked to fill, so its height follows the group box and not its own contents.

The delete problem comes from the grid's selection mode. Clicking a cell in the Norovirus row selects only that cell. The delete handler probably looks for the chosen hazard through selected rows, so a plain cell click gives it nothing to work with, or the wrong thing. I will set dataGridView1.SelectionMode to FullRowSelect so a click on any cell selects the whole row. I still need to check that the delete handler and dataGridView1_CellClick read the selected row in a way that fits full-row selection.

The jumping height comes from the docking. When the grid is shown or hidden between items, the fill dock lets flowLayoutPanel2 stretch with its parent. I will remove the Dock on flowLayoutPanel2, give it a fixed Location of (3, 18) inside groupBox2, and set AutoSizeMode to GrowAndShrink so its height comes only from its own controls. I could keep the fill dock and pin a minimum size, but that only hides the problem. Sizing from the contents is simpler and matches what the entry area holds.

groupBox1 around the grid adds nothing but a border, and it gets in the way of the grid filling its row. So dataGridView1 goes straight into row 1 of tableLayoutPanelRightSide, keeping its own fill dock. That frees groupBox1 to frame the checkboxes instead. tableLayoutPanelCheckBoxes moves into it at (3, 18), and groupBox1 takes its place in row 7 of tableLayoutPanelSectionDescription. groupBox1 loses its fill dock and becomes AutoSize with GrowAndShrink, so the frame fits the three checkbox rows and does not stretch the last row. RowCount stays at 8. The grid still starts with Visible false, and the code that shows it should now act on the grid itself and not on a group box around it. That code still needs a look. buttonApplySampleContent shrinks from 150 to 32 wide and shows "-" so it takes less room in its row. Its click handler stays the same.

One edge case is that dataGridView1 now sits without a parent group box. Anything that toggled or sized groupBox1 with the grid in mind would now be acting on the checkbox frame. I need to search for uses of groupBox1 to be sure. Another is that full-row selection changes CurrentCell behaviour slightly. The test sets CurrentCell to column 0 of a row, and that should still work.

The test should add Salmonella, Listeria and Norovirus to a step. It should then simulate a mouse down and up on column 1 of the Norovirus row, press buttonDeleteNumber, and check that only Salmonella and Listeria are left, in that order. It should record flowLayoutPanel2's height, select 2a. and check the grid is visible, then select 1a. and check that the height has not changed. It should also check that after a cell click on one row, only the row answered yes keeps PreventiveControlComment editable. Adding a preventive control should then land on the Salmonella entry.